The main window cannot yet drive a real machine. It has no way to find or stay connected to a motion controller on the network. It does not keep the position and status flags the controller reports, and it does not keep the open G-code file's line buffers. The 3D path view is also never actually drawn frame by frame, and the fit-to-screen has no path points to fit. I want the window to connect and keep the link alive, track the machine's reported state, and render the loaded path with selection working.

The drawing region today has FitToScreen and the pieces a frame needs: DrawSelected, DrawOffsets, DrawBox, DrawMillPoint and others. Nothing calls them on a schedule, though, and nothing fills red_points from the loaded path. The state they depend on is either missing or set up wrongly. bounding_box starts as new(true), and what that argument means is unclear to me. machine is a plain new MachineState with nothing marking it as the real machine. The point queue cq is private, even though the new controller code receives positions on its capture thread and has to enqueue them.

Most of the work is declaring the window's shared state in one place. That covers the singleton, active_controller, the controller list, conn_status, the connect timer and its lock, need_to_send_settings, and the st_* flags and abs position the controller reports. It also covers the pause bookkeeping, probe_pos starting at NaN, motion_data, the file index, the two line buffers with BLOCK_SIZE, the G-code view cursors, and the 3D camera and request flags. I make these static because the capture thread and static helpers reach them without holding a window instance. The defaults assume the machine is powered off and at rest until told otherwise, so st_power_off, st_zero_speed and st_command_complete all start true. need_to_send_settings starts true so the first connected tick pushes the settings.

For rendering, I don't redraw on every change. Update3D only sets need_redraw, and HandleRendering runs per WPF frame and calls GLW.InvalidateVisual when a redraw is pending. It skips the redraw when less than half a frame period has passed since the last one. frame_ms is computed lazily from GetMonitorFreq, whose behaviour still needs a look. GLW_Render first applies any pending view, fill, fit or selection request. The selection pass draws into the same buffer the frame then covers, so it must come before ClearBackground and the visible draws.

SetRedPointsFromPath rebuilds bounding_box as an empty Borders6f and grows it over every path vertex. Into red_points it takes only every step-th vertex, where step is Math.Max(1, count / 2000), plus the last vertex. That keeps the fit cheap on large files while still including the endpoint. An empty path falls back to Set25mmRedPoints. Because the box is now rebuilt from the vertices, I switch its initialiser to new() so it starts empty rather than in whatever state new(true) gave.

DrawArrays draws the path as one line strip. The colours come from path3d_colors, from selected_colors for the highlight, or from line_indexes on the selection pass, where alpha is forced to 1 so PixelsUnderCursor reads the index back cleanly. The vertex count is the smaller of the path and colour lengths, so a colour list that lags behind a reload cannot index past its end. cl returns the sixteen points of the soft-limit box: two rectangles as one ten-point strip, then the three missing vertical edges as pairs.

Alongside this I make cq internal and set real_machine = true on machine, and restore that flag after MDI swaps in a temp copy. Tests should pin several things. SetRedPointsFromPath should give fewer than 4000 points, always including the last, with a box covering every vertex. HandleRendering should not invalidate twice within half a frame. DrawArrays should unpack colours with red in the low byte and alpha in the high one. cl should yield sixteen points with the expected corners.